When the Family tutorial message is up, its highlight box over the player's character panel stays on screen after that panel is closed. The box should follow the panel and disappear once the panel goes away, so players aren't pointed at empty space.

FamilyMessage currently refreshes its annotations only when it receives TutorialEvent.CharacterAdded. Closing the left entity panel does not add a character, so the message never re-evaluates, and the "Tutorial Rectangle" drawn over the panel outlives it. The panel closing is a focus change, so the natural fix is to also call UpdateAnnotations on TutorialEvent.EntityFocusChanged. I'm assuming UpdateAnnotations already drops the box when no entity is focused; that still needs a look rather than being taken for granted. I'd rather reuse the existing event than have the panel controller poke the tutorial directly.

For the test, nothing in the flow triggers the Council lesson that leads to Family, so I show FamilyMessage directly via TutorialDisplayManager.ShowMessage and wait a couple of frames. I assert exactly one Tutorial Rectangle. Then I click the left panel's close button and assert that EntityViewManager.LeftEntity is null and that no rectangle remains.